Two problems need fixing. Pressing back while a release channel install is running tears down the current view, which can break the install still in progress. Separately, the texture consistency check records a successful verification even when the checksum does not match, or is never computed because the progress window was closed. Back navigation should leave the running install alone, and only a confirmed match should count as verified.

Back navigation pops the previous view type from viewHistory and assigns a fresh instance to CurrentView. Judging by the name and the problem, that setter probably disposes the outgoing view. While isReleaseChannelInstallInProgress is true, the outgoing view is probably the one driving the install, so disposing it cuts off work that is still running. I don't want to block back navigation or make the CurrentView setter skip disposal for every caller. Instead, when the install flag is set, I route the new instance through SetCurrentViewWithoutDispose and keep the normal path unchanged. I still need to check that the undisposed view gets cleaned up once the install finishes.

In the texture verification, _cachedCrc32 is only computed inside the !progressWindow.IsClosed block. The verification timestamp is also written to _verificationFilePath before the comparison. So a closed window can leave a stale or empty CRC, and a mismatch still stamps the file as verified. I move the CRC computation out of the window check so only the indeterminate status message depends on the window. I also write the timestamp only in the branch where _cachedCrc32 equals expectedCrc32. A test should cover three cases. A mismatch leaves no new timestamp. A closed window still computes the CRC. Back navigation during an install does not dispose the active view.